Saving a timecard on the device does not work reliably. A fresh save can come back as a failure. A second save for the same schedule does not cleanly replace the first. Looking up a timecard before anything is cached can throw. Saved timecards should appear in the cached timecard list, with one copy per schedule, so pending work survives until the next sync.

Right now `GetTimecardAsync` calls `FirstOrDefault` straight on whatever `GetTimecardsAsync` returns. When nothing has been cached yet, that result is probably null, so the lookup throws. `SaveTimecardAsync` deletes and inserts rows directly through `Database`. It returns null whenever `DeleteAsync` or `InsertAsync` reports a nonzero count, and a nonzero count normally means the operation succeeded, so a successful save reports failure. It also writes somewhere other than the list that `GetTimecardsAsync` reads, so a saved card probably never shows up there.

I could just flip those checks, but reads and writes would still use different stores. I'll make saving work on the same list the reads use. I load that list, or start an empty one, and remove the first entry with the same `ScheduleId`. Then I append the new card and write the list back through `UpdateTimecardCacheAsync`, returning null only if that write fails. The lookup gets a null-conditional so an empty cache returns null.

The test should pin down these behaviours. A lookup on an empty cache returns null. Two saves for schedule 41 both return non-null, and the later classification wins. A card for another schedule is kept alongside, so the list holds exactly two.